Tests run Lua snippets through a string-evaluation path that the program itself never uses, because the program loads its scripts from files through DoFile. The wanted outcome is for the tests to run their snippets the same way the program runs its scripts. That way, test results show real behaviour.

In this file the start test checks that the game flagged itself as started. It does this by calling LuaScriptMgr.Instance.DoString("return GameStarted") and asserting that the first result is true. The program runs its scripts from files through DoFile, though. So this check goes through a loading path that production code does not use, and any difference between the two paths stays hidden.

Rather than change LuaScriptMgr, I want a small test-side extension method, DoChunk on LuaScriptMgr. It writes the chunk to a temporary file, runs it through DoFile, and deletes the file in a finally block even when the chunk fails. Here the call becomes DoChunk("return GameStarted"), and the [0] index and the assertion stay as they are. This only works if DoFile hands back the chunk's return values as an object array, as DoString does. The Lua binding, protocol and voice tests need the same switch. The remaining assertion here should still see true for GameStarted.